When monthly meteo records are loaded and then saved again, their month order is lost: it is written back as -1. Loaded records should keep the order they were stored with, so that editing and saving a record does not damage the stored month sequence.

DLMeteoZusatz has an Order field that starts at -1, and its doc comment admits that Select never reads it back. The loop that builds DLMeteoZusatz objects from the data rows copies DBID, MTID, taMittel, GH, GS and the other values, but not the order. A record that is loaded and then changed therefore still holds -1, and MeteoMonat_U writes that -1 back over the stored value. The fix is to set dlMon.Order from oDr.Monat in that same loop. That column is probably what MeteoMonat_U writes Order into, though I should check the update call to be sure the two match.

I also need to rewrite the doc comment: Select now reads the order back, and loaded objects keep their stored order. Objects that are built new still start at -1 until the order is set. A test should load a record, change a value such as taMittel, save it, reload it, and check that the order equals the original Monat rather than -1.